Three things on the customer care screen (frm_CSKH) misbehave and need fixing, with tests to hold them.

First, the registration list, filtered by registration date with the same day picked as start and end, leaves out patients registered later that day.

Second, in the service search filtered by operation, a patient's other visits that show up alongside the matching one display the wrong staff member instead of the person recorded on that visit.

Third, the first time the Zalo birthday-greeting settings are saved, the stored last-send day should be yesterday, written day-month-year.

The registration list is filtered with check_DSKH_TiepNhan and the two pickers date_DSKH_TuNgay and date_DSKH_DenNgay. The pickers hold dates at midnight. So if the query compares CreateDate against the end value as it is, anyone registered after 00:00 on the end day falls outside the range. That is probably the cause, and the fix should treat the end day as the whole day. To pin it, I set a new patient's CreateDate to today at 10:00 and pick today for both ends. After btn_View_DS_Click, that patient must appear in gridView_DSKH. Ten in the morning is far enough from either boundary that the test does not depend on when it runs.

The service search shows visits in gridView_DV with an EmployeeName column. When the operation filter in txt_Oper matches one visit, the same patient's other visits come along as related rows. These related rows seem to take the staff name from the matched visit, or from some shared join, instead of from their own t_examination_employee row. The fix should make each row resolve its staff through its own ExaminationID.

For the test I need two employees and two visits of the same patient. One visit is "Nhổ răng 38", done by the first employee; the other is "Cạo vôi răng", done by the second. I store t_examination.EmployeeID as 1 on both visits. The names in t_examination_employee with Key 1 then differ from that column, so the test also catches a query that reads the examination's own EmployeeID. Both visits are dated NOW(), which falls inside the dates the screen opens with, so checking check_Ngay_DV is enough without touching the date pickers. I search by the patient name with a random tag, so other data cannot collide. Then I assert the EmployeeName of each row, picked out by ExaminationID.

For Zalo birthday settings, the save handler writes ZNS_SNHN_NewSend into t_config_zalozns. On a first save there is no earlier value, so it has to seed one. The stored value should start with yesterday in dd-MM-yyyy; the code it is read back by probably expects exactly that shape. The test first deletes any ZNS_SNHN_EndTime and ZNS_SNHN_NewSend rows for branch 9, so the save really is the first one. It adds a template row to t_cskh_zalozns_mautin and selects it in lookUp_MauTin_CMSN, since the handler likely refuses to save without a template.

After btn_Save_CMSN_Zalo_Click, the only message should be "Đã lưu cấu hình thành công!". I compare only the first ten characters of the stored value, so any time part after the date does not matter. One risk remains: a run right at midnight could compute yesterday differently from the code under test. I accept that.

The three tests sit beside the existing frm_CSKH tests and reuse Open(), Rows() and the GeneralData helpers. I add two small static helpers, Employee and Visit, so the service test reads cleanly. The two non-Zalo tests also assert that Ui.Messages stays empty, which guards against the screen raising an error while it still fills the grid. The screen-side corrections to the date range, the staff lookup and the first-save default still need to be checked against the form's code. A test that only passes because of leftover data in the shared database would prove nothing, and the random tags and the pre-delete are there to prevent that.